The PowerUps script reaches the power-up's model through a roundabout chain, going from the transform to its gameObject and back to the transform, in three places before calling GetChild(0). I want that simplified so the show/hide logic is easier to read, with identical behaviour.

In Start, UsePowerUp and the SwitchPositionPowerUp coroutine, the script toggles the first child's active state through transform.gameObject.transform.GetChild(0). A component's transform.gameObject.transform is the same Transform as transform itself, so the detour adds nothing except noise. Since hiding the model in Start and UsePowerUp and re-enabling it after ShowAgainIn seconds is the main visible behaviour of this class, alongside the switchWayPoints position switch, that chain should read plainly. I'm writing transform.GetChild(0) directly at all three sites rather than caching the child in a field. A cached field would be a larger change, and it would assume the child hierarchy never changes at runtime, which I haven't checked.

Nothing else moves. The WayPoints lookup, the coroutine timing and the switchWayPoints branch stay as they are. The existing assumption that the power-up has at least one child is unchanged too. A quick play check should confirm the model still hides on use and reappears after the delay.